In the crown box animation, the field that holds the horizontal distance from origin to aim is called vecValue1. That name says nothing about what the value does. Every offset in the shake path is a multiple of it, so it sets the size of the jitter. Anyone tuning or debugging the shake has to trace it back through StartAnimation to understand it. Please give it a name that says its purpose, so the path reads as clear multiples of one shake size. The animation should behave exactly as it does now.

Right now StartAnimation stores aim.position.x minus origin.position.x in a private float named vecValue1, turns the Image white, and starts the coroutine. The coroutine builds a nine-point path. Each point is origin.position plus integer multiples of that float along Vector3.right and Vector3.up. The path begins at origin, passes origin again in the middle, and ends at origin. The comments already explain that the value scales the shake, but the name hides this, and six of the path points repeat the unclear name twice.

I'm going with shakeUnit, because the value works as the base unit that all the offsets are counted in. Another option would be to name it after where it comes from, something like an aim-to-origin distance. I prefer a name that says how it is used, since the path entries are where a reader runs into it. The existing comment already covers where the value comes from. I'll keep this a pure rename. The coefficients, the signs, the mix of right and up vectors, and the comments all stay as they are. The value is still a signed difference, so a negative or zero gap still flips or collapses the shake the same way it does today.

The field is private and not serialized, so no scene or prefab data refers to its name, and outside code cannot use it. Other files in this change probably need no adjustment on its account, but a quick search for vecValue1 is worth doing. A test, if any, should check that the path points are unchanged for a given origin and aim.